When the player taps the bag again, fruit from the previous tap should all disappear. Today clearing stops at the first missing numbered fruit, so if one slot is empty, the fruit after it stay in the scene and pile up with the new ones.

Right now LittleMarket_dedans looks up GameObject.Find("toto" + i) for i = 0, 1, 2 and so on. It breaks on the first null. Each found object is renamed to "titi" + i before Destroy. The rename is needed because Destroy only takes effect at the end of the frame, and without it Find would return the same object again. The flaw is the stop condition. A gap in the numbering, such as toto1 already gone while toto2 still exists, ends the loop early, and every later toto survives. LittleMarket_big_dedant has the same loop with the same flaw, and LittleMarket_reessayer has a similar loop, without the rename, that also stops at the first gap.

I could make this loop skip gaps up to some bound. But the same logic sits in three scripts, so I'll write it once as LittleMarket_tools2.clear_toto() and call it from all three. The helper must remove every "toto" object, whatever gaps lie between them. It still has to cope with deferred Destroy, so no object is found twice and nothing can loop forever. This script then only calls the helper before Play_sfx("sfx_go_basket"). A test should create toto objects with a gap, for example toto0 and toto2, trigger the tap, and check that neither old object remains and that the loop ends.